The 80020 exporter's view controller no longer compiles against the current host framework and tools API. The window-management enums it uses have renamed members, and the unqualified reference to the name generator used when creating consumers and measuring points no longer resolves to the tools helper. The editor must build again and behave as before. Closing its window should still only hide it, keeping the open editor and its unsaved state. It should still open floating. New consumers and measuring points should still get unique default names.

ShowEditor builds a WindowInfo with CloseAction.HIDEWINDOW and DockState.FLOAT_EXTENDEDSTATE. The comment above it depends on the hide-instead-of-destroy behaviour: when the user closes the window, Shell.Instance.GetWnd(Exporter) still finds it, so showing the editor again reuses the hidden window and keeps the edits. The framework now names these members CloseAction.HideOnly and DockState.Float. Other parts of the same migration follow the same pattern, such as AttributeDescriptor taking userName and defaultValue and TypeCode.Boolean replacing Bool. So the fix is a rename, not a change in behaviour. I keep the same two semantics, hide on close and float on open, and I update the comment so it names the new member.

The two calls that make names, one for a new consumer and one for a new measuring point, use NameTemplates.NameGenerator.GetUniqueName without a namespace. This code sits inside Ralvatix.ObjectModel.Exporters.ViewControllers, and C# looks up a simple name in the enclosing namespaces first. So the bare NameTemplates probably binds to something else now, or has become ambiguous, given the new types under Ralvatix.ObjectModel.Exporters. I could add a using alias, but writing Ralvatix.Tools.NameTemplates.NameGenerator in full at the two call sites is the least surprising choice. Whether a NameTemplates type really sits in an enclosing namespace still needs a look. The arguments stay the same: the localized base name and the list of sibling names.

There is no new logic to test. The checks are that the project builds, and that closing and reopening the editor shows the same window with its unsaved state intact. Adding two consumers, and two measuring points under one consumer, should still give distinct names.